RemoveSQLCondition handles conditions written against an aliased column, such as `i.Salesperson = @Salesperson`. Widget queries also write conditions on bare column names with a `#`-prefixed parameter, like `Salesperson = #SalespersonId`. For those, the condition and its preceding AND should be dropped too, leaving the rest of the WHERE clause valid.

The existing tests cover aliased columns with an `@` parameter. Removing `AND i.Salesperson = @Salesperson` leaves `SELECT * FROM i WHERE i.Type = 1`, and the query is returned unchanged when the parameter is missing. Nothing yet covers a bare column name or a `#`-style placeholder. That is the shape `SELECT * FROM i WHERE Type = 1 AND Salesperson = #SalespersonId` takes. I still need to check whether RemoveSQLCondition's matching assumes an `alias.` prefix or an `@`. If it does, it probably misses this form or strips the wrong span.

Since no other code file changes, I am adding a test to pin this behaviour. The test should check that the condition and its leading AND both go away. The expected result is "SELECT * FROM i WHERE Type = 1 " with a trailing space, unlike the aliased case, which has none. I am keeping that exact string. I am not normalising whitespace for this case alone. A separate test makes the supported shapes explicit. It also guards against a later change to the matching that breaks bare columns.